The array-parsing branch in ActionSignal keeps the element count in a local called `num`. It reads a value from `m_DicValue` and uses it to size and fill arrays for every supported type: ints, floats, bools, strings, enum-like lookups, vectors, colors and loaded resources. The name says nothing about what the value means. Readers have to trace it back to the `szArray` lookup to learn it is the array length. I want the local renamed so its purpose is obvious at every allocation and loop. Parsing behaviour must stay exactly the same.

Right now the block starts with a local `num` set to 0. When `szArray` is non-empty and `m_DicValue` contains it, `num` is overwritten with the cast value `(int)m_DicValue[szArray]`. `szValue` is then split on '|' into `vStrArray`. A switch on the lowercased `szType` allocates an array of size `num` for each type. A `for` loop from 0 up to but not including `num` fills it by converting or resolving each entry of `vStrArray`. That pattern runs through int, intminmax, float, floatminmax, bool, boolean, string, the dictionary-mapped int case, vector2, vector3, vector4, color, and the resource cases under `szCustomValue`: gameobject, textasset, texture, audioclip, mesh, material.

Nothing is broken. The problem is readability. `num` is a generic name, and it is used about twice per case across more than a dozen cases. Each time it means "how many elements this array has", which comes from a separate dictionary entry keyed by `szArray`. A reader skimming any one case cannot tell that without scrolling up to the lookup. `arrayLength` says it directly and matches the `szArray` key it comes from. That makes it easier to see that the array size and the loop bound are the same value.

I considered reworking the loops to use `vStrArray.Length`, or pulling the repeated allocate-and-fill pattern into a generic helper. Both would change behaviour or structure. Bounding by `vStrArray.Length` changes what happens when the split yields more or fewer pieces than the stored count. Currently, fewer pieces means an index error. That error is probably caught by the surrounding `try`, but I would need to check the catch to be sure. A helper would also have to handle the cases that do extra work per element: the string case switches on `szCustomValue`, the textasset case checks for null, and the vector and color cases check component counts. This task is only about naming, so I keep the structure and rename the one local.

The rename has to be complete inside this scope. That covers the declaration, the assignment from `m_DicValue`, every `new T[...]` size expression, and every loop bound, including the vector and color cases and the nested resource switch. A missed occurrence would fail to compile, so the compiler enforces completeness. I should check that `arrayLength` is not already a name in the enclosing method or a field that the new local would shadow. Nothing outside this block should refer to the local. Since it is method-scoped, no other file is affected.

Edge cases stay as they are. If `szArray` is empty or missing from `m_DicValue`, the variable stays 0 and the array branch is skipped exactly as before. If the stored count exceeds the number of '|'-separated items, indexing `vStrArray` still fails the same way. I am not trying to fix that here, and the rename must not hide it.

A test would only need to confirm that behaviour is unchanged. Parsing a signal with a stored array count for a few representative types, such as int, float, vector3, and a dictionary-mapped value, should give arrays of that length with the same element values as before. A signal without an array key should still go down the non-array path. If such tests already exist, running them is enough.